When closing the main window, if I choose to discard unsaved case edits but closing is then stopped, the window stays open yet my cases no longer show as modified. This happens when I cancel a later prompt or when the submit fails. Cases I discarded should still show as modified if the window stays open, so the unsaved work is not lost by mistake.

In the closing handler, the dirty case editors are gathered into modifiedCaseEditors. If the user discards their changes, each editor gets IsDirty set to false, and the comment says this is so that closing is not blocked later. Then the list is cleared. Later in the handler there are two paths that set e.Cancel = true: a failed git submit, which shows MsgSubmitFailed, and a Cancel answer in the later prompt. On both paths the window stays open, but the editors stay marked clean. Their real edits now look saved, and closing again would probably drop them without any warning.

Because the list is cleared, I keep a separate discardedCaseEditors list, declared before the discard branch and filled just before the Clear call. On each early cancel path, I set IsDirty back to true for those editors. Those two paths are the only cancels after the discard that I'm touching. If the user chose to save instead, nothing goes into the list, so the restore does nothing. A test should check that discard followed by Cancel, and discard followed by a failed submit, both leave the editors dirty, and that a close that succeeds leaves them clean.